The continue-state enum member `_1_No` reads as "no continue allowed", yet it means the player may still use the rewarded-ad continue. The member should be renamed to reflect that meaning, so that the game-over screen's checks and comments read correctly and are not misread.

In the game-over menu, `_Game_Data._Enum_State_Continue` has a member `_1_No`. The code treats it as the state where a continue is still available. The start-up path increments `Count` when `_State_Continue` equals `_1_No`, and its comment says this happens when the player did not watch the reward ad to continue. A later comment says only the `_1_No` state may continue, and the real block is on `_2_Finished`. The name says the opposite of what the value allows, which invites wrong edits later.

I am renaming the member to `_1_Enable` instead of inverting any logic. The behaviour is right and only the label is misleading. That means the comparison and the comment here change to the new name. The enum definition in `_Game_Data` and every other use of `_1_No` elsewhere have to change too, or the build breaks. A test, or at least a manual pass, should confirm that `Count` still goes up in the enable state and that the `_2_Finished` state still returns early.